The prop-building loop in the example setup looks up the same Props component on each new prop object again and again after it has just been added. It should set up each prop with a single component reference, so the code is easier to read and avoids needless lookups. Behaviour must stay identical.

For each PropsType in the list (Gold, N2O, Invincible, Magnet), the loop makes a GameObject, adds a Props component and sets its propsType, and adds a trigger BoxCollider. It then calls GetComponent<Props>() twice: once to assign modelObj from Child(prop, "ModelObj"), and once to add a RotateObject with rotateDir (0, 180, 0) to that model. Finally it registers the prop with Host.Resource under "Props/" plus the type name. The repeated GetComponent calls are redundant, because AddComponent already returns the instance.

I will keep the Props returned by AddComponent in a local variable named props and use it for propsType, modelObj and the RotateObject setup. Adding the collider and the Host.Resource call stay as they are. Only one Props exists per object, so GetComponent would have returned that same instance and nothing changes in behaviour. A check could confirm that each registered prop has the right propsType, a modelObj child named "ModelObj" and a RotateObject with rotateDir (0, 180, 0).